Inside the versioned API namespaces, some code refers to shared API data types by the short relative prefix `Data.`, such as `Data.Payments.BraratroCard51SearchScope`. That name depends on which `Data` namespace is nearest to the code, so it can bind to a different namespace or stop compiling. These references should always mean the shared `IxteMex.Api.Data` types, with nothing left to C# name lookup.

The `BraratroCardSearchScopeMapping` dictionary lives in `IxteMex.Api.V10Preview1.Extensions`. Its declared key type is already the fully qualified `IxteMex.Api.Data.Payments.BraratroCard51SearchScope`. The five initializer keys (Personnel, Discount, StoredValue, Weldelix, ExternalIntegration), however, use `Data.Payments...`. C# resolves that prefix by walking outward through the enclosing namespaces, so a `Data` namespace under `IxteMex.Api.V10Preview1`, or under `.Extensions`, would win over `IxteMex.Api.Data`. Probably such a namespace exists now or is planned. The keys would then be a different enum type from the declared key type. Enums do not convert implicitly, so the most likely result is a compile error.

I prefer full qualification to a `using` alias because it matches the declared type and leaves no ambiguity. The mapped values stay exactly the same: Department, UserGroup, User, Global and Local. The same short `Data.` pattern appears in other extension mappings and in editors, and a `nameof` in V10Preview2 names `IxteMex.Api.V10Preview2.Data.Settings.DeliverySettings` in full. Those all need the same treatment, and I still need to search the project for any further `Data.` uses that resolve relative to the namespace. A test should check that every `IxteMex.Api.Data.Payments.BraratroCard51SearchScope` value maps to the expected service scope.